Cancelling a provider connection start while another operation holds the topic's lock wrongly frees that lock. Other adds, removals or starts for the same topic can then run at the same time. A cancelled start should throw and leave the lock exactly as it found it.

Right now the provider start waits on `_topicLocks.GetTopicSemaphore(topic)` inside the `try` block. The code that follows that block probably releases the semaphore unconditionally, likely in a `finally`; I still need to confirm that. If `WaitAsync(cancellationToken)` throws `OperationCanceledException`, the wait never acquired anything. Even so, the release still runs and raises the semaphore's count. That hands the lock out from under whoever really holds it. The fix is to await the wait just before the `try`. Then a cancelled wait never reaches the cleanup, and only an acquired lock gets released. The other option is an "acquired" flag checked in the cleanup. It works, but it adds state for no gain, so I'd rather move the wait and update the comment to say a cancelled wait took no lock.

The test should pin down the key case. It builds a `ConnectionManager` with a `TopicLocks` it can reach. It takes the "sales" semaphore itself, then calls `EstablishConnections` with an already-cancelled token. It expects an `OperationCanceledException` (or a subtype), and asserts that `CurrentCount` is still 0. The lock is held beforehand, so the wait cannot succeed whether or not the token is checked first.